The two section comments in the BookTests class read awkwardly. "The jobs" and "The rules the jobs rest on" use jargon that a newcomer won't follow. The headings should say plainly what each group of tests covers: what the book does, and the rules underneath that behaviour.

BookTests is split into two groups by plain comments. The first group holds facts like OpeningTheBookPlaysMusicShowsTheAdAndTiltsTheCamera, which describe visible behaviour. The second group, starting around TapDuringAFlipIsIgnoredAndTurningIsNotLockedAfter, pins down the constraints that behaviour depends on. The current labels, "The jobs" and "The rules the jobs rest on", assume the reader already knows the word "jobs". I'll rename them to "What the book does" and "The rules beneath it" so each heading states its contents directly. The second heading then refers back to the first.

This only touches comments. No test names, assertions, or the static data arrays such as autumn and winterAnt are involved, so behaviour and test outcomes stay the same. I'm keeping the two-group split rather than moving tests into nested classes. Regrouping would churn names and test discovery for no gain. No new test is needed. The existing suite should simply still pass.